Every database object a screen creates keeps its MySQL session open after running a statement. Screens create many of these and hold on to none, so open sessions pile up on the server until they are released or the server refuses new connections. Each statement should hand its session back when it finishes. Code that sets a user variable such as @a in one statement and reads it in a later one must keep working.

Today Execute, the parameterised Execute, Execute with a table name, and ExecuteResult run their command through Command(sql) and return with oConn still open. Command probably opens the connection on demand. Nothing closes it until releaseConn is called, and screens make many DbConnection instances and drop them without calling it. So each one holds a server session indefinitely. The fix I want is to call oConn.Close() after every statement, which returns the session to the pool. ExecuteResult returns from inside its using block, so I hold the scalar in a local, close, then return it.

Closing on its own would break code that relies on MySQL user variables like @a across separate calls. By default the pool resets a session when it is reused, which clears those variables. So I set ConnectionReset = false in the connection string builder. The same pooled session then comes back with its variables intact, and I note why in a comment. Opening and closing per statement rather than per screen also matches how the screens already use these objects. A test should set @a through one call and read it back through a later call. It should also check that oConn is closed after each of the four methods.